On devices whose current culture uses a comma as the decimal separator (Turkish, for example), the server's fullscreen-ad probability "0.3" is read incorrectly, so the rest of the server settings are never saved. The value must parse the same way on every locale, and a test should prove it.

DataManager reads show_fullscreen_ad_probability_gameover with float.Parse on the value's ToString(), which uses the current culture. Under tr-TR, "0.3" either fails to parse or parses as the wrong number. The comment says each field has no fallback, so a throw skips the save and the rest of the method. As a result the friends-to-invite and continuous-failure settings would be lost as well. I plan to convert with Convert.ToSingle and CultureInfo.InvariantCulture. That way it does not matter whether the JSON layer hands back a double or a string. It also avoids a ToString round trip that could add culture-dependent formatting of its own.

In GameFlowTests I run the second StartGame, the one that loads server data, with CurrentCulture set to tr-TR. I restore the old culture in a finally block so the other tests are not affected. The test checks that the level data and the integer settings are still saved. It should also assert that AdProbability is exactly 0.3f, which pins down that the value is read correctly and not merely without an error.